The generic special service fee editor breaks on sparse data. With no generic carriers, a carrier service that has no special services, or a special service that has no fee rows yet, opening the editor or changing the selection throws. That means a new database, or a newly added service or special service, can't be viewed or edited at all. The editor should open and move through such selections quietly: the lists show their usual empty-state content, and the fee grid stays empty. Selections that do have data should behave exactly as they do now.

The editor loads as a cascade. Loading carriers binds CarrierList from helper.GetCarriers(), sets SelectedIndex to 0 and calls LoadServices. Picking a service passes ServicesList.SelectedItem, cast with as to CarrierServiceCode, straight into helper.GetSpecialServices. Picking a special service casts SpecialServicesList.SelectedItem to CarrierServiceCodeSpecialService and fetches current and future fee data. It then reads specialServiceCurrentAndFutureData[0].ChargeType to choose the column width, 0 for "F" and 95 otherwise. Each step assumes the one above produced something. Setting SelectedIndex to 0 on an empty list throws. When a list is empty, a message list replaces it, so SelectedItem is not a real item, the as-cast gives null, and that null goes into the helper. Indexing row 0 of an empty fee list throws as well.

I'll guard each step at the point where it fails, not in the helper. If CarrierList has no items, loading stops before selecting anything. A null selected service binds an empty List<CarrierServiceCodeSpecialService>, so the existing Items.Count check downstream still works. A null selected special service returns before any fee lookup. The "F" check first confirms the list has rows; with none, the width stays 95 and the grid has no rows. I could make the helper methods accept null, but the UI is what builds these null selections, and the helper probably has other callers that shouldn't pick up this meaning. Whether the grid and detail fields keep stale values from the previous selection when we return early still needs a look.

Tests should seed a generic carrier with a service that has no special services, plus a special service that has no fee. They should select each one and check that nothing throws, the fee grid comes up empty and the editor can still be used afterwards. A database with no generic carrier should also open cleanly.